The version-info model code reaches into a view-layer projector control (the NW control namespace) only to learn which IM type means an IML3 projector when deciding whether old-format firmware can be written. The data layer should not depend on UI code for this. The IML3 special case must keep behaving as it does today.

The old-firmware branch checks whether targetPJIMType equals the IML3 member of UCs_ControlPj.EMP_PJ_TYPE and, if so, returns true at once, because for IML3 only the IML firmware write matters. Reaching that enum is the only reason this model file imports GaldaLix.View.PjControl.NW. I don't want to move the enum out of the control or build a shared projector-type module for a single value. Instead I'll give the class its own public integer constant for the IML3 IM type, next to the DefVersionType constants, and compare against it. Then I can drop the view import.

The risk is the number itself. I'm using 3, and it has to match the IM type that the ESC/VP.net side actually reports for IML3 units. I still need to check that against whatever fills targetPJIMType. Any other code that casts that enum to int probably deserves the same treatment later. A test should check that an old-format file with IM type 3 returns true right away, and that other IM types still go through the remaining conditions.